Monthly account balances come out in the wrong slots for any dossier whose fiscal year does not start in January. Today each balance is placed by its calendar month, so a July–June year puts July at the seventh position instead of the first. Treasury and other monthly account tables should be indexed by month of the fiscal year, for N, N+1 and N-1.

Right now `AgregerSoldesMensuelsParComptes` groups each account's rows by fiscal year key (0 for N, 1 for N+1, 2 for N-1). It then builds the monthly array by grouping on the raw `Mois`, so index i is calendar month i+1. That is only right when the year starts in January. The fix is to have the aggregator know each year's first month and rotate the month number as `(Mois + 12 - premierMois) % 12 + 1`. The start dates come from the dossier parameters: N starts at DebEx0, N+1 the day after FinEx0, and N-1 at DebEx1. I'd rather pass `parametresDossier` into the aggregator than remap months at each of the three call sites in this class. Remapping at the callers would repeat the same rule three times and leave any other caller wrong.

So the three calls here, for treasury detail, the general root account and negative treasury, all need `parametresDossier` added. Other callers elsewhere in the project still need a check. The SQL that tests whether N-1 entries exist has the same assumption: comparing year and month separately misses later-year months before the start month, and it needs to become a lexicographic year/month test. Tests should pin down that a July year turns months 7 and 1 into [g, 0, 0, 0, 0, 0, a], that a January year is unchanged, and that N+1 and N-1 use their own start months.